In UIJiggle, the two looping tweens are held in locals named distTweener and distTweener2. The names say nothing about which axis each one moves. They should be renamed so the X and Y loops are easy to tell apart when someone reads or edits the jiggle setup.

The method builds two LeanTween loops on RT. One is a moveX toward Distance over 0.4 s, starting from OrigPos.x. The other is a moveY toward -Distance over 0.5 s, starting from OrigPos.y. Both use setLoopPingPong. When IgnoreTimeScale is set, each gets setIgnoreTimeScale. The locals are called distTweener and distTweener2, and the "2" hides that the second one is the vertical loop. I'm renaming them moveXTween and moveYTween so each name matches its LeanTween call. Changing the comment wouldn't help, because the ambiguity is in the identifiers themselves.

This is a pure rename of method-local variables. Nothing outside the method can see them, so no other code or serialized data depends on the names. Both references in the IgnoreTimeScale branch have to be updated together. Behaviour stays identical: same targets, the same 0.4 s and 0.5 s periods, the same ping-pong looping. A test isn't really needed beyond confirming the script compiles and the element still jiggles.